The call-number related-record pick list form has fallen out of step with the shared search and action libraries. It builds its root search groups with the `None` search operator, which the rest of the project is moving away from. It also refers to set management by a short name that is probably no longer unambiguous. The form needs to build cleanly against the current libraries. Its four grids (sets, cell phones, Cisco and AS5300) must still show exactly the records whose telephone number equals the last call number, so users see the same related records as before.

The form fills four grids, and each one follows the same pattern. It creates a UniqueGridTreeController over the grid. It builds a root `Group` with `SearchOperator.None`. It adds one `Item` that tests a telephone-number field against `m_lastCallNumber` with "=" as a string, then passes the group through the model-state parameters. For sets and AS5300 the field is `TelephoneNumber` on the list schema. For cell phones it is `FnTelephoneNumber` on the action's display list. For Cisco it is `SchemaEligibilityPhoneNumber`. The sets loader also creates `New SetManagement` by its short name to get the list key.

Other forms are being moved off operator values such as `AndConditional` and `Andop` and onto `SearchOperator.AND`. Short type names there are being replaced with qualified ones, for example `Unique.CAIRS.Common.Actions.BillingCustomerCode`, `Utilities.GuidHelper` and `Unique.CAIRS.Common.Schema.View.ConfiguredSetButton`. That points to a change in the search and action namespaces that this form has to follow too. The short name `SetManagement` is probably now ambiguous or resolves to the wrong type, since related names such as `SetManagementDerived` and `SetManagementList` sit nearby. `SearchOperator.None` is probably either gone or no longer accepted for a root group. I still need to check what `None` means in the current `Group` implementation before I treat it as equivalent to anything.

I will use `SearchOperator.AND` for every root group instead of looking for some other "no operator" value. It is the value the other forms are converging on, so a maintainer reading any of these screens sees one convention. Each group here holds a single item, so the choice of combining operator should not change which rows match. The query is still one equality on the phone number. I will qualify `SetManagement` as `Unique.CAIRS.Common.Actions.SetManagement`, which matches how the cell-phone loader already names `Unique.CAIRS.Common.Actions.CellPhone`. I prefer that to adding an `Imports` line, because a new import could create fresh ambiguities elsewhere in the file. The Cisco and AS5300 loaders already reach their schemas through fully qualified display-list types, so I leave those references alone.

One edge case needs a look. If `Group` emits the operator text even for a lone item, a leading "AND" could end up in the generated SQL. I should check how `Group` renders a single child before relying on it. An empty or unusual `m_lastCallNumber` behaves the same as before, because the item construction does not change. Other forms that still use `None`, `AndConditional` or `Andop` will need the same treatment, but that is outside this file.

A test should pin the behaviour down for each grid. Load the form with a known call number. Check that the sets, cell phones, Cisco and AS5300 grids each return exactly the rows whose phone field equals that number, with no extra or missing rows compared with the earlier results. It should also check that the generated where clause for a single-item AND group is a single equality with no dangling operator.